Blob shadows are not drawn on the ground. A `BlobShadowComponent` under the main camera should appear as a soft dark patch on the floor below its object, but today the `BlobShadowManagerComponent` never turns nearby shadows into geometry that sits on the walkable surface.

Each frame, every active blob shadow that is within the manager's distance range of the main camera should be placed on the world's nav mesh below its object. Its shape should follow the shadow's Radius and Focus. Without this, characters look like they float, and the shadow settings have no visible effect.

Today `OnCreate` builds a bare `Material`, points its `ShaderFilename` at `Effects/BlobShadows.bdae` and sets up the vertex float semantics, culling, shadow and reflection types and depth writes by hand. It also turns on `AutoClearNodeObjects`. As far as I can tell, nothing in the component collects the shadows around the main camera each frame. Nothing projects them onto the ground or writes their vertices, so the manager's mesh never reflects where shadowed objects actually are.

The missing piece is a per-frame pass. I want to do it in `OnPostUpdate`, so object positions are final for the frame. The pass reads the main camera's position and walks the active blob shadows. It keeps those whose distance to the camera lies from `minDistance` to `maxDistance`, both ends inclusive, and then rebuilds the mesh from them. Each shadow becomes nine vertices: eight round the rim plus the centre. Each vertex carries a position and custom data for the shader.

For finding the shadows I would rather ask `World.GetGroup` for an active-only group of `BlobShadowComponent` than have each shadow register with the manager. The group already tracks activation, so disabled shadows drop out without extra bookkeeping. I also want `Material.Load` on the effect file instead of configuring every state in code, so the asset owns its settings. I only override depth writing, and only when the load actually returns a material.

Several edge cases need handling. `EnableBlobShadows` may be off. There may be no main camera, or a camera without a game object; in each of these the pass simply returns. The nav mesh is taken from `NavMeshComponent.GlobalNavMesh`, which may not exist yet when the manager starts. So I keep retrying each frame until it appears rather than caching a null. Shadows outside the distance window are skipped.

The test needs a real floor. I write a small baked nav mesh file, a flat 10 × 10 grid of unit quads at height 0, into `World.RootFolder`, and load it through a `NavMeshComponent` using the base file name. Then I place a camera above the grid and one shadowed object at (5, 1, 5) with `Radius` 1, `Focus` 0.5 and `Opacity` 1. I run two frames, probably so the nav mesh is loaded before the manager's pass. The test pins `VertexCount` at 9. Using a native call to read back the vertex positions, it checks that the last vertex is the centre on the ground at (4.99, 0, 5). It also checks that the first rim vertex lies at (4.49, 0, 4). After running the frames the test deletes the file, and after the checks it restores the previous main camera and destroys everything it created, so other tests in the collection are unaffected.